Relation create and delete calls in the RequestData layer report success even when they fail with an exception, so callers cannot tell a crash from a completed operation. Separately, the routine that reads an item's relations walks the response "Content" as if it were a flat list, but entries are nested one level deeper. Failures should report false, and nested relation groups should be read correctly.

Each of the relation methods, the two AddRelation overloads and the matching delete pair, catches exceptions, calls e.Show(), and then falls through to a final return true. The existing comments even admit it: the only path reaching that return is the exception path, so a failure reports success. Changing those four fall-through returns to false fixes the meaning without touching the success paths inside the try blocks. I keep the e.Show() reporting as is. Callers that branch on the result probably need a look, since some may have relied on always getting true.

The relation reader iterates jObject["Content"] and treats each element as a relation carrying to_id and from_id. The response actually holds groups, each with its own "Content" array of relations. So I nest a second loop over jsonGroup["Content"] and keep the existing to_id/from_id and self-relation logic unchanged. An empty group just yields nothing. I'd rather not flatten with SelectTokens, because the nested loop keeps the shape obvious. Tests should check that a thrown request makes each method return false, and that a response with two groups returns every relation from both.